The startup configuration names the JWT bearer authentication scheme with the hard-coded string "Bearer" in two places: where authentication is registered and where the "Bearer" authorization policy picks its scheme. The wanted outcome is that both places refer to the framework's own JWT bearer scheme name, so they cannot drift apart or carry a typo. Runtime behaviour stays the same.

Right now authentication is registered with AddAuthentication("Bearer").AddJwtBearer(...), and the authorization policy also called "Bearer" calls AddAuthenticationSchemes("Bearer"). Both lean on a magic string that happens to match the JWT bearer handler's default scheme name. If either literal is edited or mistyped, the policy would point at a scheme that is not registered, and the error would only show up when a request arrives. Using JwtBearerDefaults.AuthenticationScheme ties both sites to the same name that AddJwtBearer registers under. That constant's value is "Bearer", so token validation and policy evaluation work as before.

I am leaving the policy's own name, "Bearer", as it is. It is a separate identifier, and other code probably refers to it by that string, for example through authorize attributes on the gRPC services. That still needs checking before anyone renames it. The only other edit needed is a using for Microsoft.AspNetCore.Authentication.JwtBearer. A test should confirm that a call with a valid token is still authorized under the "Bearer" policy and that an unauthenticated call is still rejected.